The test comments for visit history's check-in clip and statistics buttons cite internal tracker codes ("B-53", "B-54"). Those codes mean nothing to anyone reading the tests. The comments should describe the behaviour in plain words so the tests stay readable as the tracker changes.

The test class's summary and one inline comment refer to items by code. The summary reads "B-53: a plate visit on a recording camera…" and later "its statistics button (B-54)". Above the StatisticalButton_Click step, the inline comment begins "B-54: the statistics button opens…". The sentences already say what is checked: the check-in clip goes to the desktop's opener from PlayCheckInVideoButton_Click, and the dashboard URL goes to the browser. The codes only point to an outside list that readers may not have. So I drop the prefixes and the parenthetical and keep the wording otherwise, capitalising the new first word of each sentence.

This touches only comments. The assertions, the Pump timeout and the dashboard URL built from GetWebServerHomeUrl stay as they are, so there is nothing new for a test to pin down. Other test files probably carry similar codes and are worth a look, so the cleanup is consistent across them.